The line renderer draws wrong. Under the line's segment quads it also draws the texture's own plain rectangle. Only a fixed 100×100 pixel piece of the texture is stretched along the line, not the whole image. On a straight run, where neighbouring segments are parallel, the joint corners jump far past the shared point. Lines should consist only of their segment quads, use the full texture from start to end, and keep joints beside the points on straight stretches.

`OnFill` starts by calling `base.OnFill` from `UITexture`. That emits the texture's normal quad before any segment geometry, so every line carries an extra rectangle under it. It also offsets the segment vertices by four. The UV region comes from `NGUIMath.ConvertToTexCoords` on `Rect(0,0,100,100)`, which covers the whole image only when the texture happens to be 100×100. I will drop the base call, because the line owns all of its geometry. I will also build the rect from `tex.width` and `tex.height`, so the UVs run from (0,0) to (1,1) along the line.

For joints, the intersection helper extends both edges by 100 units and calls `getPointOfIntersection`. When the edges do not cross within range, that returns `p2`, which is the *extended* end `v1_2_`. So parallel edges, as on a straight line, put the corner 100 units out. I could change `getPointOfIntersection` itself, but it is a general helper whose fallback of returning the first edge's end is reasonable. I would rather have the caller recognise that sentinel and substitute the unextended `v1_2`. I will also correct the helper's comment to say what it actually returns. A real crossing landing exactly on `v1_2_` would be misread, but that point sits 100 units out and should be rare.

Tests should check three things. The vertex count should be exactly six segments times four. The first and second-to-last UVs should be (0,0) and (1,1). For a straight line, each segment's far corners should lie beside its end point.